When a calibration is opened or a table is rebound, the table editors lose their row and column headings and their compare colouring. After a calibration is opened, editing an axis parameter no longer updates the headings of the tables that use that axis. Changing an axis's compared value also leaves the table's compare colours stale. Table editors should keep showing correct axis headings and compare colours through an open or a rebind, and should keep following their axis parameters afterwards. Without that, users calibrate against headings and comparisons that no longer match the data.

When the table parameter gets a new data source, `ECMParam_ArrayDataSourceChanged` rebinds the grid. It detaches `CellChanged` around the rebind so the new values are not flagged as user edits, then subscribes to the new table's `ColumnChanged` and `AfterBatchUpdate`. It does nothing else. Rebinding writes every cell, and that also drops the row and column headings and the compare colours. So after an open the grid shows bare indices and no comparison shading until something else happens to redraw them.

The axes have a second problem. During setup the control looks up `_xAxisParameter` and `_yAxisParameter` through `Config.Instance.GetConfigurableAxisParameter`. It subscribes once to each axis's `ArrayData.AfterBatchUpdate`. When the axis parameter is given a new table, the control is still attached to the old `ArrayData` object. Edits to the axis then never reach `xAxisParameter_ArrayData_AfterBatchUpdate` or its y counterpart, so the headings freeze. The control also never hears about the axes' `ComparedValueChanged`. The compare colouring that involves the axes therefore stays stale until the table itself raises its own event.

For the rebind, the simplest fix is to call `SetColumnHeaders`, `SetRowHeaders` and `SetDataTableForCompare` at the end of `ECMParam_ArrayDataSourceChanged`, once the new table is bound and subscribed. These are the same helpers the rest of the control already uses to paint those things.

For the axes I could re-query the config on every open, but the axis parameter objects themselves stay the same; only their table changes. So I will subscribe to each axis's `ArrayDataSourceChanged`. Each handler attaches to the new table's `AfterBatchUpdate` and then calls the existing batch-update handler directly, so the headings refresh immediately and not only on the next axis edit. That handler probably ignores its sender, but I should confirm that before passing the source-changed sender through. For compare colours I will route both axes' `ComparedValueChanged` to the existing `ECMParam_ComparedValueChanged`, rather than writing a second handler that does the same recolouring. I still need to check that this handler recomputes everything the axes affect.

Each new subscription needs a matching removal in `Dispose`, inside the existing null checks on `_xAxisParameter` and `_yAxisParameter`. A table with only one axis, or none, just skips that block. Removing with a fresh delegate instance works, because C# compares delegates by target and method. One thing still needs a look: when an axis gets a new table, the control stays subscribed to the old `ArrayData`. Whether that old table lives on and keeps firing depends on code elsewhere.

A test should open a calibration, or replace the data source of a table parameter and its axes, and then check several things. The grid's row and column headings should equal the new axis values. Editing an axis value after the open should update the headings. Compare colours should still be present after the rebind. Changing an axis's compared value should recolour the table. The test should also check that rebinding marks no cells as user-edited, and that disposing the control detaches it so later axis updates do not reach it.